When one phone leaves and a scene starts or another connect event fires, phones that are still connected get moved into the earlier empty player slot. The same device id can then sit in two slots at once, and its controller is told it is a different player. Each phone should keep the slot it already has, and only a phone with no slot should take the first free one. Also, handlers on scene managers that are already destroyed should stop firing on later connects and disconnects instead of piling up.

In HeroManager.OnConnect the slot search picks the first slot that is either below 0 or already equal to device_id, checking playerOne, then playerTwo, then playerThree. Nothing stops a phone that already holds a later slot from matching an earlier free one. If playerOne has dropped to -1 while device 2 is in playerTwo, reconnecting device 2 or starting a scene puts it into playerOne and sends it player "1", but playerTwo still holds 2. The fix is to make each "free slot" branch also require that the device is not already in any later slot. The "== device_id" half stays as it is, so a repeat call still resends the same slot. I am keeping this inline guard rather than adding a separate first pass that looks up an existing slot, because the branch order stays the same and each branch still sends its own state.

The second problem is the `this == null` guard. When the component is destroyed but its handler is still attached to AirConsole.instance.onConnect, the guard adds OnConnect again with +=. That means the dead handler gets called more and more often. It should remove itself with -= and return, and OnDisconnect needs the same fix. In OnDisconnect, the refill path sets MainMenu.playerOne to the replacement phone before calling OnConnect. With the new guard, OnConnect finds the phone already in that slot and sends "1", which matches the state sent right after. The comment there should say that.

For edge cases, the playerThree branch only needs to exclude playerFour, since it is the last slot before four. The fourth branch is not touched here and probably still deserves a check. A device that is already in slot one matches through the equality test before any exclusion applies.

The same slot logic and self-subscription exist in LevelSelectManager and IntroOutroManager, and MainMenu's controller loop has the same pattern. Its first branch has no exclusions at all, and its second and third branches check only the earlier slots. All of them need matching guards. Tests should check two things. First, disconnecting the first phone leaves the other phones exactly where they were. Second, loading Intro, Hero or LevelSelector after the first phone drops keeps phone 2 in slot two, with its last state saying player "2".